Several hit handlers for special tiles still switch on raw type numbers: 36, 37 and 38 for the flower, 87 to 89 for the honey pot, and 60 to 63 for the pumpkin. Readers have to remember what each number means, and a typo would silently break a stage cycle. I want these branches to use the project's named cube-type identifiers instead of literals. Gameplay must stay exactly the same: the same stage order, the same effects and sounds, and the same honey and pumpkin growth on the wrap.

Today three handlers in GameCube compare `_typeGJ` against integer literals and pass literals to `ChangeCubeType`. The flower steps from 36 to 37 and then to 38, playing `PlayFlowerDowngradeEffect` on each step. At 38 it spawns a gather bullet from `GatherBulletPrefab`. The honey pot goes 87, 88, 89 and wraps back to 87, calling `SniffSelectJump` on every step. The pumpkin goes 60, 61, 62, 63 and wraps back to 60. Each of its first three steps plays the snow effect and sound effect 20. The wrap instead calls `GrowPumpkingRandom`. Every step also calls `NotifyCubeTypeChanged` with the new `_typeGJ`.

The problem is only readability and how easy the code is to break. The numbers carry no meaning at the call site. A mistyped value, such as 86 where 87 belongs, would still compile and would quietly stop a cycle or send a tile into the wrong type. Named identifiers put the meaning right in the branch and let me find every place that touches a given stage.

My plan is to swap each literal for a name: CUBE_FLOWER_1 to CUBE_FLOWER_3, CUBE_HONEY_POT_1 to CUBE_HONEY_POT_3, and CUBE_PUMPKIN_1 to CUBE_PUMPKIN_4. Nothing else in the branches changes. GameCube is a partial class and no other code file changes with this, so the constants probably already sit in another part of the class. That still needs a look. Each one must hold exactly the value it replaces: 36, 37, 38; 87, 88, 89; and 60, 61, 62, 63. If any of them is off by one, the behaviour changes without any compile error, so checking these values is the real risk in this work.

The code suggests other options. I could turn these if/else chains into a switch. That would need true compile-time constants rather than static readonly fields, and it would reshape code I only want to rename. I could drive the cycles from a table of next states. That would merge three handlers whose side effects differ, which is more than this task needs. I could also introduce an enum. `_typeGJ` and `ChangeCubeType` appear to work with ints, though, so an enum would spread casts across the engine. Keeping the existing structure with named values is the smallest change that leaves the behaviour easy to confirm.

A few smaller points. The nearby comments still describe the cycles with raw numbers ("87, 88, 89" and "60 to 63"). They stay accurate as documentation, so I will leave them. The sound-effect arguments to `PlaySE(20, 100, 3)` are also literals, but they are not tile types, so they are out of scope here. The order of the branches matters for the wrap. Each if/else chain tests the current `_typeGJ` once, so after a change the next branch cannot fire in the same call. That holds as long as the chain stays an else-if chain, and it does.

A test should pin down the full cycle of each tile. Hitting a flower must move it from stage 1 to stage 2 to stage 3, and then follow the stage-3 path with the gather bullet. A honey pot must call `SniffSelectJump` on every hit and wrap to stage 1 after stage 3. A pumpkin must play the snow effect on its first three hits and call `GrowPumpkingRandom` only on the fourth hit, when it wraps back to stage 1. Checking the numeric type after each hit against 36–38, 87–89 and 60–63 also confirms the constant values.